Several business-object constructors call SetParent with named arguments that differ from class to class (setOID, bCalculateRule, isSubObject, bCreateOnServer, isMainCacheOwner and others). They probably do not match SetParent's real parameters. The calls should match the actual signature so the objects build and behave consistently.

In PeriodSettings, the data constructor calls SetParent(parent, setOID: true) and the aid constructor calls SetParent(parent, setOID: false). Sibling classes use other names for what looks like the same call: BoardHole uses bCalculateRule and bLog, NozzleTipFeatureRectangle uses isAssociation and isSubObject, Nozzle uses bCreateOnServer and bCheckParentTypes, and LeadGullwing uses isSettingParentAssociationCollection and isMainCacheOwner. A single shared SetParent cannot have all of these parameter names. Where a name does not exist, the call will not compile, and the flags only pretend to select per-constructor behaviour. The parent-relative OID in PeriodSettings is one example. In NozzleTipFeatureRectangle the remaining positional false (SetParent(parent, false)) suggests SetParent takes at least one optional second argument. I still need to check its exact meaning in the base class.

My plan is to drop the invented named arguments. Most calls become SetParent(parent), and the positional false stays where it is already used. I am not adding per-class overloads, because that would invent behaviour nobody specified. With the flags gone, comments such as "Only this data-object constructor takes its OID from the parent" and the isAssociation note no longer describe anything real, so they need a look. A test should check that every constructor variant compiles, links the parent, and still loads data, sets _aid and registers in the sub-object cache in the same order as before.